When rn is empty, the model classes fill it in from dn by keeping the text after the last slash. ACI dns often hold bracketed names that contain slashes themselves, such as "uni/tn-a/rsnodeAtt-[topology/pod-1/node-101]". For those the derived rn comes out as "node-101]", which is wrong in serialized XML and in loaded objects. The rn should be the last real path segment of dn, treating anything inside square brackets as part of one segment.

Today every class derives rn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string. It does this in the XML writer (including the dirty-mask path in this file, where bit 0x2 guards rn) and in the loader's "rn" case, where the fallback applies only if dn was read first. The loader's reliance on attribute order stays as it is; only the derivation is wrong. I want the prefix to end at the last slash that sits at bracket depth zero. .NET balancing groups can do that in one expression: each '[' pushes a capture onto d, each ']' pops one, and the conditional (?(d)(?!)) rejects any prefix that still has an open bracket before the slash it ends on. Nested brackets work, and a dn with no top-level slash is left whole, the same as a slash-free dn is now. Unbalanced input also holds up. A stray ']' cannot be consumed, and an unclosed '[' makes the match back off to an earlier slash, so the regex never throws.

The same expression goes into every class that carries this fallback, both in WriteXml and in the loader, so writing and reading agree. I'm keeping it inline in each place to match how the classes are built now. Several nearby comments still say "after the last slash" and probably need rewording. Tests should cover:
- a plain dn, which should not change
- a bracketed dn with inner slashes
- nested brackets
- a bracket-only dn with no top-level slash
- the write and load paths